Training-plan detail rows can't be fetched or deleted individually. The data-access and business Delete and GetModel for a_traindetail take no key, so they can't say which row is meant. A caller has no way to remove one course from a plan, or read one plan/course entry. Both operations should target a single row by plan id and course id.

Right now the DAL's Delete and GetModel for a_traindetail build an empty SqlParameter array before calling the UP_a_traindetail_Delete and UP_a_traindetail_GetModel procedures. Nothing identifies a row. The existing test even writes this down: it calls Delete with no arguments and expects the table to end up empty. The row is naturally keyed by tranid plus courseid. I'll make both methods take those two ints and pass them as @tranid and @courseid, typed SqlDbType.Int with size 4. That matches how the Add path probably shapes its parameters. The BLL wrappers must forward the same two arguments. The stored procedures still need a look to confirm they declare and filter on those two parameters.

The test should add two rows that share a plan but differ by course. It should then check that GetModel returns the matching row's fields, and that a course missing from the plan gives null. Deleting one course must leave its sibling in place.